Many of the message handlers in NetworkData guard window and manager singletons, such as RankingWindow, HeadWindow, MailWindow, HomeWindow and PVPGuideManager, with an explicit `(bool)` cast before calling into them. The cast adds nothing: the checks would test the same thing without it, and the noise makes the handlers harder to read and review. I want these existence checks written in the plain idiomatic form across the file. Which handlers act, and when, must stay exactly as it is, including for windows that have been closed or destroyed.

Throughout NetworkData, a handler that updates a screen first checks whether that screen's singleton exists, and it does so by writing `(bool)SomeWindow.Instance`. The pattern appears in the ranking page append, the emotion update, the PVP guide step checks, the clearing window's gain display, skill and soldier upgrades, skin changes, mail read and collect, the achievement refreshes, soldier activation, and the shortage-coin message box callback. In each case the cast sits directly in an `if` condition, sometimes combined with `&&` and further conditions such as `PVPGuideManager.Instance.Step == 3` or a `toggleSate` comparison.

These casts compile today, so each `Instance` type has a conversion to bool. For Unity components this is probably UnityEngine.Object's implicit bool operator, which returns false both for a null reference and for an object that has been destroyed. Because that conversion is implicit, an `if` condition or an `&&` operand applies it by itself, and the explicit cast is redundant. Dropping it leaves the same operator doing the same work, so a destroyed-but-still-referenced window still counts as absent. That is the behaviour I want to keep.

I am not switching these checks to `!= null`, even though `GuideWindow.Instance != null` already sits beside one of them in the guide condition. On a UnityEngine.Object, `!= null` uses Unity's overloaded equality, which probably gives the same answer. For any type that is not a Unity object, though, it would be a plain reference comparison, and that could behave differently. Converting every check would also mean auditing every type. The least risky way to make this purely cosmetic is to keep the existing bool conversion and remove only the cast. I also leave the `GuideWindow.Instance != null` check as it is, because touching it is outside this tidy-up.

The one thing that could break is a type whose bool operator is explicit rather than implicit. In that case the cast would be required and the bare form would not compile. So I still need to confirm, for each singleton touched (RankingWindow, HeadWindow, PVPGuideManager, ClearingWindow, LoginWindow, UpgradeSoldierSkillWindow, SelectSkinWindow, MailWindow, HomeWindow and AchieveWindow), that it derives from a Unity object or otherwise exposes an implicit conversion. A failing build would catch this anyway. Operator precedence is not a concern: the cast bound only to the member access, and `&&` already applies the implicit conversion to a bare operand.

Nothing else needs to change. The calls inside the guarded blocks stay the same, and so do the comments around the ranking append and the upgrade state logic. I keep the edit limited to removing the casts and avoid reformatting neighbouring lines, so the review stays easy to verify.

For testing, the aim is to pin down that behaviour is unchanged. With a window instance present, the handler should call into it. With the instance null, the handler should skip it. The important extra case is an instance that has been destroyed while the static field still holds the reference: the handler must still skip the call, as it did before. For the guide handlers, I would check that NextStep fires only at steps 3 and 7 respectively, and only when PVPGuideManager exists.